In the company catalog tree, when the company list has no group header rows, the first company of each group goes missing and only the later ones show under the group. Every company should appear under its group, whether or not the list has header rows.

The tree is built by grouping companies under a key, nodeKeyToAdd, in noGrupoEmpresas. When a key is already present, the company is added to that group's list. When a key is seen for the first time, only an empty list is created, so the company that opened the group is dropped. That works only when a group header row always comes first and opens the group. A list made of plain companies, such as ControllerEmpresas' ListaEmpresas, loses one company per group.

I will add the opening entry as the first child when actual.Selectable is true, and still open the list empty for a header row, which is probably the non-selectable kind. Adding every opening entry unconditionally would put header names among the children. The existing test with headers must still give the same group texts and children. A new test should render a CatalogoEmpresas whose ListaEmp holds only the controller's companies and check that both groups have two children each.